Achievements tied to matches never advance. Kills scored in a match, playing a ranked season match, and reaching a rank all go uncounted, so players get no progress toward those achievements. Match results should credit them the same way other game events now do.

In the match-result handling, each entry in result.PlayerUpdates overwrites playerChar.MatchStats with the server's MatchStats. Nothing is credited to achievements. The server's stats are running totals, not deltas. So to count the kills from this match, I compare the old local Kill value with the new one before overwriting it. I call UtilAchievement.AchieveKill once for each kill in between. The comparison must happen before the assignment, or the difference is always zero. If the new total is not higher, the loop does nothing, so a stale or reset total adds no kills.

In the ranked result path, after AddWinLose, ModifyMMR and ModifyGCash, I record the season match with PlaySeasonMatch. I then pass AchieveRank the rank name that SystemStatic's GetRankName returns for the updated MMRData.Value. It has to run after ModifyMMR so the new rank counts. A test should check that a jump from two kills to five kills gives exactly three AchieveKill calls. It should also check that the rank reported is the one for the post-match MMR.